Several comments in the wizard code are garbled and read as nonsense. They say "protoss" and "protoys" where "proxies" is meant, and "build c66 proxy info files" where "built the proxy info files" is meant. Anyone maintaining the proxy generation and build flow gets misled or slowed down by these. The comments should describe in plain English what the code around them does. Behaviour must not change.

In the wizard flow, a progress dialog is created that is shown while proxies are built. After that, CWizConfig.Generate runs, then CWizConfig.BuildProxys. In the cancel branch, the progress dialog is set up even though nothing was built. The comments on these steps contain corrupted words. One says the progress dialog shows when "protoss are building". The one above BuildProxys says "build the protoys". The cancel branch says "we have build c66 proxy info files". It is unclear how these words got there, but the surrounding identifiers (BuildProxys, progDlg) make the meaning plain. I'll change them to "proxies" and "built the proxy info files". I'm also fixing "build" to "built" because the sentence describes something that already happened.

This is a comment-only fix, so there is no logic to test. The build just has to stay clean. I'll leave the identifier BuildProxys alone even though it is misspelled. Renaming it would touch its callers and is a separate change. Related comments in other wizard files get the same treatment: "string community" becomes "string handling", and "codeDom quizies files" becomes "codeDom tracks the files". That way the whole wizard namespace reads consistently.